MCAD document uploads don't work when the FTP folder is given as an ftps:// address. Customers whose servers need FTP over SSL/TLS enter an ftps:// folder, but the upload either fails outright or never negotiates encryption. We want an ftps:// folder to upload the same way an ftp:// folder does, with the session secured: the client should ask the server for TLS before it logs in. Plain ftp:// folders should behave exactly as they do now.

The upload routine passes strFTPPath straight to WebRequest.Create and casts the result to FtpWebRequest, then sets UseBinary, the UploadFile method and the credentials. FtpWebRequest only handles the ftp scheme and has no ftps scheme. So an ftps:// path probably fails at creation. Even if it got past that, EnableSsl is never set, so nothing would ask the server for TLS. The fix is to treat ftps:// as a request for explicit FTPS. I check the prefix without regard to case, rewrite the URI to ftp:// by dropping the first seven characters, and set request.EnableSsl. Ordinary ftp paths get EnableSsl false and are otherwise unchanged.

I could instead register an ftps prefix handler, or add a separate setting for SSL. Both are heavier than needed, and the folder string is already what users type. With EnableSsl set, FtpWebRequest sends AUTH TLS as its first command after the greeting, before USER. Host, port and path carry over, because only the scheme text is replaced. Mixed-case schemes such as FTPS:// have to work too, which is why I lower-case before the comparison.

The test should pin down the observable protocol step rather than a full TLS handshake. A loopback TcpListener on an ephemeral port sends "220 Ready" and records the first line the client sends. I run the document upload command against an ftps:// folder on that port and assert the recorded command is exactly "AUTH TLS". The server then closes, so the upload ends in an error, and the test accepts that.